The wall thickness tool cannot measure at a picked point any more. Code in the tool still asks for the wall thickness of a face at a point, but nothing answers it. A sibling wall thickness tool has the same gap. The tessellation call also reads its display quality from a settings source that no longer fits. I want picking a face to give the thickness through the body again: the distance plus the selected and opposite points for the dimension, and whether the face is cylindrical. Both wall thickness tools should measure the same way, so their numbers agree.

The tool's code still calls a wall thickness lookup in two shapes. One takes just a face tag and a body node and uses the mouse-picked point, storing into m_Distance1. The other takes a normal, a point, a distance by ref, edge and three-boundary flags, and a cylinder flag. Elsewhere in the class, m_dSelectedPoint and m_dAxialNextPoint are expected to hold the two ends of the dimension. No body sits behind those calls, so the tool does not build. Separately, the tessellation for the analysis passes GraphicsSettings.displayQuality. The quality now lives on LoadSettings.m_LoadSettings, so that reference has to move. The DocumentUtils alias at the top also looks like it no longer belongs, and I will drop it.

Rather than write the measurement twice, I'll put one shared static routine on DRARINIXWallThickness and mark it internal, so the other wall thickness class can call it directly. That keeps the two tools' results identical. It takes the parent body's bounding box, uses its min-to-max diagonal as the search length, and records whether the face is a cylinder through PsUtility.IsCylindFace. It then asks PsUtility.GetWallThickness for the distance and the start and end points. The selected and opposite points are overwritten only when that call succeeds, so a miss leaves the previous dimension points alone and returns false.

I keep both existing signatures so the call sites stay as they are. The short form first fetches the face normal at m_MousePicked3DPoint and bails out if that fails. It then forwards to the long form with both flags false. The long form accepts the normal, bodyNode and the two flags but doesn't use them. PsUtility.GetWallThickness works from the face and the point, and callers already move edge and boundary points into the face before calling. That is a deliberate simplification I should note in the comments. Neither the shared routine nor the long form transforms the point. This probably assumes the point is already in the body's own space, and the call sites still need a look to confirm it. The measure feature differs: it gets its own version that maps the pick through the node's cumulative transform and back. I'll leave it that way rather than fold it in here.

Edge cases: a degenerate or empty body box gives a zero diagonal. The shared routine passes it straight to the kernel, unlike the measure feature's explicit check. I am relying on GetWallThickness to fail cleanly in that case, and that is worth checking. The cylinder flag is set even when the measurement fails, which is fine since callers test the return value first.

A test should pick a point on a plate of known thickness. It should expect that distance, with the opposite point lying on the other face along the reversed normal. The cylinder flag should be true on a tube's cylindrical face and false on a plane. A pick where no wall is found should return false and leave m_dSelectedPoint and m_dAxialNextPoint unchanged. The same face and point through both wall thickness tools should give equal results.